The shared test helper that starts a hero session leaves the world incomplete for the new inventory and equip tests. Popups from earlier tests can linger, the tutorial layer of the game's scene is missing, and next-frame events such as inventory-changed have not gone out when a test begins. Each test should start from a clean, settled world.

Start currently builds a GameSession from "Heroes/data", sends the static-data check and the client init request, and returns right after the init answer. The inventory and equip tests open popups through PopupManager and drive the hero panel, so anything an earlier test left open would leak into the next one. The panel and popup code probably expects a QLTutorialManager instance to exist. The parsers also fire some events, like inventory changed, on the next frame, so right after the answer the hero's inventory is not fully settled.

Inside Start I clear PopupManager first, with both flags true. I create a QLTutorialManager through Prefabs only when Instance is null, so repeated starts never make a second one. After init I run three engine frames. I prefer a fixed number of frames to a RunUntil on some condition, because there is no single flag that says "settled". Tests should confirm that the listed gear ids and the equipped slots are correct as soon as Start returns.